Fetching an attachment from S3 has two problems. The GetObject response is never disposed, so the underlying stream and connection stay open. And a RuleViolation raised inside the try, such as a missing attachment, ends up in the generic exception handler. Rule violations should reach the caller unchanged.

Today the download method calls s3Client.GetObject(BucketName, keyName), reads response.ResponseStream with ReadFully, builds a DocumentModel with the attachment's Id, Name, DocType and the bytes, and returns it. The client is wrapped in a using block, but the response is not, so its stream probably stays open until the finalizer runs. Wrapping the response in its own using is enough. The return from inside that block still disposes everything correctly, and the bytes are already copied out by then.

The outer try ends in catch (Exception ex). That means a RuleViolation thrown earlier in the method is handled as a generic failure. I add a catch (RuleViolation) { throw; } ahead of it so the original exception and stack trace pass through untouched. Catch order matters here: the specific clause has to come first. I still need to check what the generic handler does, whether it logs, wraps or rethrows. A test should check that a rule violation surfaces as the same type, and that a normal fetch still returns the data.